On startup the document manager is supposed to send the user to registration when the UI configuration file holds no valid profile email. Today this only works when the file exists and has a bad email. If the file is missing, startup goes on and tries to read settings from a file that is not there. If the file is not well-formed XML, or has no Profile_Settings/Email entry, reading it throws. A missing, unparsable or incomplete file should all lead to registration cleanly. Separately, opening a document with a model number should not crash when the new document is not a CAD document.

Right now the startup check calls IsValidFile only when the path from DRARINIXSettings.GetUICFGpath() exists. bNoFile is set only when that call returns false. A missing file leaves bNoFile false, so the else branch runs and reads settings from a file that is not there. The fix is an else on the existence test that sets bNoFile, so a missing file joins the registration path. I am also rewriting the comment, since it currently records the bug as if it were intended.

Inside IsValidFile, xml.Load throws XmlException on a file that is not XML. SelectSingleNode("Profile_Settings/Email") returns null when the node is absent, and reading InnerText from null throws. Returning false is not enough in either case, because the registration path reads the file next and would hit the same content. So I regenerate the file with DRARINIXSettings.CreateUICfgFile before returning false, which gives registration a template to read. I still need to check that CreateUICfgFile overwrites an existing file and does not fail on one that is already there. I only catch XmlException. Other I/O errors, such as a locked file, are a different problem and should not wipe the user's file. Tests should cover four cases: a missing file, a non-XML file, XML with no Email node, and a present but invalid email. All four should end in registration, and the two regenerated files should match the template afterwards.

The last fix is in document opening. `newDocument as ICADDocument` gives null for documents that are not CAD, and setting ModelNumber and ModelName on that null throws. Guarding with a null check skips the model assignment for those documents. A test should open a non-CAD document with modelNumber greater than zero and confirm it loads.